The report pane no longer builds against the current object model library. The permission type its folder and report delete checks rely on has been replaced by separate access flag sets, one for objects and one for collections. The node selection call it uses also now takes an extra argument. The pane should compile again with the same behaviour as before. A folder or report can be deleted only when it carries the delete right. Deleting a report also requires modify rights on its parent folder, and both failures still show their existing messages. Navigation inside the document should select the current node as it does today.

Today the report pane tests rights by masking against `Permission.Delete` and `Permission.Modify`. It does this for a folder in the folder-delete check, and for a report and its parent in `CanDelete(IReport, IFolder)`. The object model now describes rights through `AlnoLix.ObjectModel.ObjectPermissionAccess` for single objects and `CollectionPermissionAccess` for collections. The old names no longer resolve, so these checks have to move to the new type. The same move is happening across the other panes: database aliases, string hierarchies and lists. Collection-level "create" or "accept" rights there become `CollectionPermissionAccess.Insert`. Here every check is on a single folder or report, so `ObjectPermissionAccess.Delete` and `ObjectPermissionAccess.Modify` are the right targets.

I keep the existing mask-and-compare form, `(x & Flag) != Flag`, rather than a plain equality test. Permissions are a flag set, and a report with several rights must still pass when it has the one that matters. I write the type fully qualified instead of adding a using for `AlnoLix.ObjectModel`. The file already imports `EltaNor.ObjectModel` and `AlnoLix`, and a short name could probably become ambiguous. Full qualification also matches how the other panes are being updated. The failure paths stay as they are. A parent without Modify still reports `MB_Message_NoPermissionToModifyFolder`, and a report without Delete still reports `MB_Message_NoPermissionForDeletingReport`, each returning false.

The three navigation helpers call `SelectNode(currentNode.ID, true)`, and the signature now expects a third argument. I pass 0 in each case. I still need to check what that parameter means in `SelectNode`, so that 0 keeps today's selection behaviour. The `EltaNor.Panes.FormPane` and `EltaNor.Controls.Update` usings look unused now, and I want to confirm nothing in the file still depends on them before dropping them.

A test should cover each right on its own. A folder lacking Delete cannot be deleted. A report whose parent lacks Modify is refused with the folder message, even when the report itself has Delete. A report lacking Delete is refused with the report message. Objects holding extra bits alongside the required one are allowed. A further check should confirm that moving through the document still selects the current node after the signature change.